Proxy server processes whose driver ID is missing from the driver-name CSV are silently dropped from the list of processes the diagnostics tool can capture. They should appear in the list under their raw ID instead, so that users can still select and capture them.

Right now, when building availableProcesses, the code pulls the driver identifier out of the command line and splits it on '-'. It then indexes driverNameIdRelations directly. For a split form it uses the first part. For a plain form it uses the whole proxySrvDriverName. Any ID not in the CSV throws KeyNotFoundException. The surrounding catch swallows it, so the process never gets added. A newer or unlisted driver therefore just vanishes from the tool, with no hint as to why.

I'll do one TryGetValue on splitProxySrvDriverName[0] and fall back to that ID string. Both branches then use the same driverName, and the suffix branch keeps the "name - suffix" format. When there is no '-', the first split element equals the whole string, so the lookup key is the same as before. I'm not widening the catch or touching the substring parsing, since malformed command lines should still be skipped. A test should pin down that a known ID still maps to its CSV name, both with and without a suffix. An unknown ID should show as the ID alone, or as the ID plus " - " plus the suffix.